The segmented downloader writes bad files when the server does not cooperate. If a server ignores the Range header and sends back a full 200 body, or an error page, each segment writes that content at its own offset, so the file is corrupt and no error is raised. Servers that answer chunked, with no content-length, report a length of zero. Also, an error from an earlier run still shows after Reset. Downloads should fail clearly or finish intact.

Right now DownloadSubTask.OnResponse looks only at req.State and never at the status code, so a 200 full body or an error page is treated as the segment's bytes. I'll accept only a 206. On any other status the subtask sets error to "HTTP " plus the code, aborts, and calls OnFinish on the owning task. I take a copy of task before calling Abort, because Abort probably clears that field. OnFinish decides failure by request state (not Finished). A rejected response can still finish with state Finished, so I'll base the decision on subTask.error being set. Reset also has to clear subTaskErrors, otherwise the failure from the last run would fail the next download. I'll pass from and to to SetRangeHeader without the int casts, so offsets past the int range are not cut off. Before relying on that I still need to check which SetRangeHeader overloads exist.

When the probe response has no content-length, long.TryParse fails and size ends up 0. A chunked answer delivers the whole body, so I'll fall back to resp.Data.Length when Data is not null. The test runs two local chunked servers. Against the one that ignores Range, task.error must contain "HTTP 200". After Reset, the one that honours Range must finish with a null error and a file identical to the source body, which is a little over 2 MB so it splits into segments.